The program now picks its screen from the form id that the command-line parser sets. But the parser only understands the fifth letter of the first argument. So a launch with TPRNI, TPRNIII or TPRNIV as that argument cannot reach the storno, invoicing or bracelet-handling screens. Those names should open their screens, and the print forms should keep working as they do now.

Right now CreateTprnImportDirect skips args[0], trims args[1] and requires at least 5 characters. It then stores the fifth character in szWhat and maps it to a form id: C is 100 and returns after two args, R is 200, and so on. Program's dispatch now reads TprnFormData.iFormId and compares it with TPRNV values 1, 3 and 4. Ids 100, 200 and 500 go on to Lanraren.Main. Nothing in the parser can produce 1, 3 or 4, so those screens are unreachable. I'll check the first argument against the TPRNV names before the fifth-letter logic, using Enum.IsDefined. The names then live only in the enum and are not hard-coded again as strings. On a match I set iFormId from the parsed value and return true right away. Like C, these forms need only two args, and szWhat stays unset.

The check runs after the length check. All three names have at least 5 characters, so they pass it. Without the early check, "TPRNI" and "TPRNIII" would fall into the fifth-letter branch on 'I', and "TPRNIV" on 'I' as well. The match is exact and case-sensitive on the trimmed text, so "tprniii" still goes by its fifth letter. I'll update the summary comment. Tests should pin down that each name gives 1, 3 or 4 with only two args, that a lowercase name takes the fifth-letter path, and that C still gives 100.